Every SAP movements export writes 8_marcacoes.txt to the same place in the downloads folder, so each export overwrites the previous one. Two users exporting at about the same time can get each other's file. Each export should produce its own file, keep the fixed name, and be offered at a link that points to that file.

Right now the export builds `path` straight from `TimeTrackLogic.DownloadsPath` and appends the fixed name "8_marcacoes.txt". The comment even says the name is overwritten on every export. The download link is `DownloadsUrl + file.Name`, so every user's link points to the same shared file, which whoever exported last has overwritten. I could randomise the file name instead. But the name "8_marcacoes.txt" probably matters to whoever imports it into SAP. So I keep the name and give each export its own subfolder, named with `Guid.NewGuid().ToString("N")`. That gives hex characters only, with no dashes or braces, so it is easy to use in both a path and a URL.

The file path needs `Path.DirectorySeparatorChar` after the folder, because the name is appended directly. The URL needs a literal "/" instead. I still need to check that the try block right after `path` is built actually creates this new subfolder before `generateFileMoviments` writes to it. If it only checks the base folder, the write will fail. A test should confirm two things. First, two exports land in different folders and both files survive. Second, the registered URL contains the same folder segment as the file on disk.